A fixed group nested inside an ordinary (non-fixed) group currently gets no border in the shared set that nodes outside all fixed groups are kept out of, so those nodes can overlap it. Any fixed group without a fixed ancestor should count as outermost, regardless of non-fixed groups around it.

Right now a fixed group's border goes into topLevelBorders only when its direct parent, grouping.K(node), is the root grouping.o. That test asks "is this group at the top of the hierarchy", but the list is meant for nodes outside every fixed group. For that purpose a fixed group wrapped in a plain group is just as outermost, yet it is skipped, so those outside nodes are never kept away from it. Only an enclosing fixed group makes a nested border redundant, because its own border already covers the inner one.

So I'll climb parents with grouping.K until I reach either the root or a group for which fixedGroups.q is true, and add the border only if I reached the root. This covers a direct child of the root with no looping, and chains of several non-fixed ancestors. It still leaves out fixed groups nested under a fixed group, even when plain groups sit between them. The walk should end because it stops at the root, though I should check that K(grouping.o) is never called. groupBorders is still filled for every fixed group as before. A test should place a fixed group inside a non-fixed group and check that an outside node stays clear of its border, and that a fixed group inside another fixed group adds no extra shared border.